The COM event provider classes, such as the one for IIncludeActivitySCEvents, expose their subscriptions only through public add_/remove_ methods. They cannot be used as their matching _Event interface. Callers holding the event interface therefore cannot subscribe with ordinary C# event syntax. Each provider should be usable through its event interface for both AfterModify and BeforeModify.

Today IIncludeActivitySCEvents_EventProvider implements only IDisposable. It gives out add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify as plain public methods. Each one manages its own sink helper and connection-point cookie, using the list that Init creates. The class never declares that it implements IIncludeActivitySCEvents_Event, so it cannot be cast to that interface, and `+=` through the interface has nothing to bind to. The fix is to add the interface to the class declaration and supply explicit event implementations whose add and remove accessors forward to the existing methods. I am not rewriting the subscription logic as events. Forwarding keeps the Advise/Unadvise handling, and its duplicate-handler behaviour, in one place. Making the events explicit keeps the existing public methods as they are.

The same change goes into every sibling provider: HCSharedWithDepartment, HCSameTimeActivity, Journey, HCAvoidOverBooking, IncludeCollegeSC, IncludePooledResourceSC, LeaveActivityUnderResourced, and probably others. Each interface's delegate types need to line up with its own handler types. A test should cast a provider to its event interface, subscribe and unsubscribe through it, and check that the forwarded calls register and release sinks the same way the direct calls do.